The UI tests against the local host keep breaking on timing. Each test class carries its own copy of a "show the screen again until it holds this text" helper, and many steps still assert right after a tap even though folder lists, rows and counts load in the background. The Inbox step also re-shows the screen while waiting for folders, but that never loads them again, so it can spin uselessly. Waiting for a screen should be one shared, dependable step on the session. The flow that filters the Inbox by task type and opens a saved filter also needs a test.

Right now every test class defines a private static ShowUntil(HostSession, string). It calls app.Do("show") up to 20 times while app.Screen lacks the text, then returns app.Screen whether or not the text ever showed up. It works, but there are several copies, and because it is opt-in, many steps skip it. In the folder test, "tap Show all folders" is asserted on straight away for "row: Inbox | 2 | ›". The same goes for "tap All" and "tap Ongoing", and for the Inbox rows right after the "== Inbox" heading appears. Those screens fill in asynchronously, so the assertions only pass when the data happens to arrive first.

I want the wait to live on the session itself as a method that takes the text and returns the screen once it holds it. Every caller then reads the same way, app.WaitFor("..."), and I can delete the copies here and in the other test classes. Keeping a helper per class invites drift, and a shared base class would be heavier than just asking the session. I keep the pattern of asserting Contains on what the wait returns. If the wait gives up, the assertion still fails with the expected text in the message, rather than the test going quiet.

The subtle part is the Inbox loop. When the folder configuration is not in yet, tapping "Inbox (folder)" shows an alert card, and the loop used to answer it with "show". Re-rendering does not fetch the folders again, though; opening the folders screen does. So on each retry the loop taps OK if an alert is up, taps "Show all folders", waits for "row: Inbox |", goes back, and taps the card again, still bounded at 20 tries. Once "== Inbox" appears I wait separately for the first row, because the heading can show up before the rows do. For "tap All" I wait for a row that should be there before I assert that "Gutter leaks at gym" is absent. Otherwise the negative check would pass on an empty list.

Every plain ShowUntil call becomes a WaitFor: after login, before "Show all folders", and in the registration and draft tests. The other classes get the same treatment. In one of them, opening the outbox re-sends and waits for the failure text, so what the screen shows there depends on the round trip. Loops that poll server-side state, such as waiting for the task to reach the server or for task.State to change, stay as "show" loops, because they do not wait on screen text.

For the new test, InboxIsFilteredByTypeAndASavedFilterListsItsTasks, I go through Show all folders, wait for "row: Saved filters", open Inbox, and open Filter and then Task types. The switch order is probably All task types, then Defect, Inspection remark, Note. So the test turns the first switch off, turns switch 4 on, and checks "(N) Note | switch: on". Back on the filter page it turns off switches 1 to 3, which are probably the New, Rejected and Reported ready folders. With no folder chosen, the toolbar should read "OK (off)". Turning switch 3 back on should enable OK. Applying the filter must list the note N-1003 and not the defect.

The second half of that test opens Saved filters and expects a "Notes" entry whose list starts with "== Notes" and excludes the defect. I need to check that the test server's seed data actually has that saved filter for Anna in Harbour House, and that the switch indices match the real order. Those indices are an assumption I should confirm before I rely on them.